When images are loaded or saved, the program trusts whatever resolution the imaging library reports. For files with missing or odd resolution data, that value can be wrong, and it then skews the resize, calibration and DPI matching. File names may also be relative, so where they point can depend on the current directory. All loading, resizing and saving of images should use fully resolved paths and trustworthy horizontal and vertical DPI values, everywhere the program reads them.

In AutoMorf the chosen image is copied to MyDestinationFile and opened with Image.FromFile. Its width, height and DPI are read, and it is shrunk if it is wider than the cutoff. The working copy is then deleted and the result is saved as BMP under the same name. Finally it is reopened through New Bitmap(Fragment). SourceDPIX and SourceDPIY come straight from HorizontalResolution and VerticalResolution. When a file carries no usable resolution, those properties probably return a default rather than the true value. Several other places repeat the same pattern: FormAssociaNomeFiles, the auto-count and diameter loaders, the calibration-DPI check, FormCalibration, and the image-details check.

I don't want to patch each spot with its own fallback. I'll route every DPI read through one shared helper, RisoluzioneDpi(image, path, vertical). It gets the path so it can probably look at the file itself when the in-memory value is unreliable. Each call passes the original, unresolved path, so it needs to handle relative names itself. Every path given to FromFile, New Bitmap and Save goes through IO.Path.GetFullPath. That way the library never resolves a relative name on its own, against a working directory that a file dialog may have moved. Here that means the initial load, the BMP save and the OriginalBitmap reload. DeleteFile still gets the raw name, and that is probably fine as long as the current directory does not change in between.

A test should load an image by a relative path and check that the same file is resized and rewritten. It should also check that SourceDPIX and SourceDPIY come out correct for a file whose resolution metadata is missing or non-square.